The server info fetched from the Zenla server reports the API version and the server version the wrong way around. The API version shows the server build and the server version shows the API level. Each field should hold its own value, so that anything displaying or comparing versions sees correct data.

The code deserializes the server's JSON into a string dictionary and fills a ZenlaRoServerInfo from it. Today apiVersion is read from the "version" key and serverVersion from the "api" key. Going by the key names, these are crossed: "api" should feed apiVersion and "version" should feed serverVersion. The timestamp, the Office 365 secret (still wrapped through MelveRix.ToMelveRix) and the v_o3date expiry mapping look right, and I leave them alone.

The fix is simply to swap the two key lookups in this method. I won't rename the fields or the JSON keys, because other code probably already reads apiVersion and serverVersion by name. One thing still needs a look. Any caller that compensated for the swap, for example by reading serverVersion to get the API level, would break after this and needs checking. A test should feed a response with distinct "api" and "version" values and assert that each lands in the matching property.